On Mono, the home page hangs or crashes while it loads the article index and the six article panels. Each loader sets titles, notes, pictures, list items and panel visibility from its background thread, and Mono's Windows Forms does not tolerate control writes from another thread. The page should load reliably on Mono, with the same visible behaviour as today: the six newest articles, unused slots hidden, paging working, and no article loading at all if the index download fails. The index address should also be configurable rather than fixed, so the page can be tested against a local site.

Today HomePage_Load turns off Control.CheckForIllegalCrossThreadCalls and starts LoadGate. LoadGate_DoWork downloads the index from a fixed address, splits it on vbCrLf and adds each line to GateList. Any error jumps to L0, so no article worker starts. Each LoadN_DoWork runs under On Error Resume Next. It returns early when IDN.Text is negative, shows PanelN, downloads GateList.Items(IDN.Text), refills ListBoxN, and then sets the title and notes and starts PhotoN.LoadAsync. All of this runs on the worker thread. Turning off the cross-thread check only hides the problem under the .NET debugger. Mono's Windows Forms really breaks when controls are written from a worker, and that is why the page hangs or crashes there.

The fix is to make each DoWork only download and put the string in e.Result. Everything that touches a control moves into a RunWorkerCompleted handler for the same worker. BackgroundWorker already raises that event on the thread that owns the form, through the synchronization context. That is why I prefer it to sprinkling Invoke or BeginInvoke through the existing bodies or routing the work through ReportProgress. Each completed handler keeps the old body almost word for word. Only the download changes: the WebClient line moves out to DoWork and the download line reads e.Result, so the error handling and the line layout stay as they are. The picture load also moves to the form thread, so its comment should say it avoids blocking the form rather than the worker.

The workers still read IDN.Text and GateList.Items off the UI thread. So I keep CheckForIllegalCrossThreadCalls off, but I rewrite its comment to say it covers those reads only. Reads seem to be tolerated where writes are not. Moving the ID and URL lookup into RunWorkerAsync arguments would remove even that. But that changes how the paging code starts the workers, and I would rather keep this change narrow.

The failure paths need care. When a download throws inside DoWork, the exception lands in e.Error, and reading e.Result then throws. In LoadGate's completed handler, On Error GoTo L0 still catches it, so no article worker starts, which matches today's behaviour. For a negative ID, the article DoWork indexes GateList with that value and fails. That is harmless, because the completed handler checks the negative ID and returns before it touches e.Result. On a real download failure, Resume Next skips the failing steps and the panel may keep its earlier text, as the existing comment already says. Starting the article workers from LoadGate's completed handler now happens on the form thread, which is fine. In the same step I replace the fixed index address with ConfigurationManager.AppSettings("GateUrl"), so tests can point the page at a local server. The application's config then needs that key, which I still need to check.

Testing needs infrastructure. A small loopback HTTP site serves an index, article files with title, picture, notes and link lines, and a PNG. The form driver has to run every test's forms on one long-lived STA thread. Mono's synchronization context appears to post completions to the first thread that created a control, so a new thread per test would leave completions going to a dead thread. The driver also needs a way to click controls that lack PerformClick.

The tests should pin down four things. With eight articles, GateCount reads 7, the titles run from Title 7 down to Title 2, the notes match, and the last photo loads. With four articles, the last two panels are hidden and their titles are empty. Next and previous move six articles at a time and stop at the ends. A failed index download starts no article worker.